When a device is activated but has no linked project processor, building its name-with-IP text throws a null reference error. In that case the device should fall back to the discovered-devices label followed by its raw IP, so the display keeps working instead of crashing.

The property that builds the name-with-IP string branches only on IsActivated. When it is true, it reads ActivatedDevice.DisplayName and appends the localized INET_ROOM_COLUMN_IP text for IPAddress. Otherwise it uses the discovered-devices label and the raw IP. The activated flag and the ActivatedDevice reference can probably get out of step, for example while linking or after a processor is removed from the project. When that happens, an activated device with a null ActivatedDevice dereferences null.

The smallest fix is to require both conditions before taking the activated branch, so a missing processor falls through to the existing fallback. I'm not changing how IsActivated is computed. Other callers may depend on its current meaning, and that would need a separate look. I also don't want an empty or placeholder name here, because the fallback label is already the right thing to show for an unlinked device. I'll update the comment to match. A test should cover three cases: an activated device with a null ActivatedDevice gets the discovered-devices label plus IP and does not throw; an activated device with a processor still gets that processor's DisplayName plus the localized IP text; and a non-activated device is unchanged.